The poll loop allocates a closure on every tick when it prunes latched shortcut sources, even when nothing is latched. This loop runs constantly, so that per-poll garbage adds avoidable GC pressure. Polls with nothing latched should allocate nothing, and pruning behaviour should stay the same.

Right after storing `_lastSnapshot = snapshot`, the poll calls `_latchedShortcutSources.RemoveWhere` with a lambda. That lambda drops `DesktopInput` entries no longer in `_keyboardMouseByInput`, and drops `ButtonGestureMapping` entries whose input isn't pressed in `snapshot` or that are no longer in `_buttonGestureMappings`. Because it captures the local `snapshot`, the compiler probably hoists that local into a display class. That would allocate the closure on every poll, even when the set is empty and the delegate never runs. So the guard alone may not be enough.

I'll skip the call when `_latchedShortcutSources.Count` is zero. Inside the lambda I'll read `_lastSnapshot` instead of `snapshot`. It holds the same value, since it's assigned just before, and then the lambda captures only `this` and the capture-free path allocates nothing. Pruning results should match the current code exactly. A test should check that a released gesture button and a removed key mapping still unlatch, that held ones stay latched, and, if feasible, that an idle poll allocates nothing.